The standard ingame test scene gives every stage's boss wave the same plain, skill-less boss. Any test that plays through a boss wave therefore never meets a real stage boss unless it builds one by hand. The helper that builds a stage boss with working skills, combos and parts is private to the boss tests, so no other test can use it. I want the standard scene to put each stage's own boss, with its skills, into that stage's boss wave, and a plain boss on stages that have none. I also want the stage-boss builder to be usable from any test.

Right now `BossTests` holds two private static helpers. `StageBoss<T>` builds a boss prefab with four skills, each wired through a `UnityEvent` to the boss's `skillone` through `skillfour` methods. It also builds combos of the requested sizes, all in range at `dis = 100`. Every public `GameObject` or `Animator` field declared on the boss type gets filled with a part made by `Part`. On the scene side, `IngameScene` stores one static `BossPrefab` field built as `BossMob<Boss>("boss")`. Every mob sheet entry with `i % 4 == 3` uses that single prefab. So all ten stages share one boss with no skills or combos, and the real stage bosses only run when a boss test passes its own prefab into `Scene`.

The root problem is where the builder lives. The scene setup can't reach it, so it falls back to the plain boss. I'll move `StageBoss` and `Part` into `IngameScene` and make `StageBoss` public, rather than copy them. `IngameScene` is a static partial class that every test already uses to assemble the scene, and keeping one copy stops the two from drifting apart. The static field then becomes a per-stage builder. Stage `i / 4` maps 1, 2, 3, 4, 7 and 9 to `Two_Boss`, `Three_Boss`, `Four_Boss`, `Five_Boss`, `eight_Boss` and `Ten_Boss`, using the combo sizes the bosses' own setup expects. Every other stage keeps `BossMob<Boss>("boss")`. In the scene version the combo cooldowns are staggered at 2, 4 and 6 seconds, so a boss in a plain scene doesn't fire everything at once. The loop guards with `bosscombos?.Length` because the plain boss may have no combos array.

Removing the `BossPrefab` field is the riskiest part. Anything else in the project that reads `IngameScene.BossPrefab` as a field will break, or will resolve to the method group, so I need to search for it. I also need to check that `IngameScene`'s other partial files don't already define a `Part` or `StageBoss`. The moved code needs `System` for `Delegate` and `System.Reflection` for `FieldInfo` and `BindingFlags`. It also uses `UnityEvent` and `UnityAction`, so `UnityEngine.Events` must be imported in that file too; I still need to confirm it's there.

In `BossTests` the direct calls become `IngameScene.StageBoss<...>`. The theory `EachStageBossRunsAllItsSkills` currently finds the helper through `typeof(BossTests).GetMethod(..., NonPublic | Static)`. That has to become `typeof(IngameScene).GetMethod(nameof(IngameScene.StageBoss))`. The default binding flags cover public static methods, and there is only one overload, so the lookup stays unambiguous. Once nothing in `BossTests` uses reflection types or Unity events directly, the `System.Reflection` and `UnityEngine.Events` usings can go.

There is a behavioural edge case. Tests that call `Scene` without a boss prefab probably now get a stage boss on stages that have one. For example, a test that sets up stage 1 with no prefab would meet a `Two_Boss` whose combos become ready after a couple of seconds. Boss tests that pass their own prefab should be unaffected, assuming `Scene` still swaps the given prefab in. I should check those no-prefab tests, including any outside this file that reach a boss wave, for assumptions that the boss never attacks.

The existing boss tests should pass unchanged, which shows the moved builder behaves the same. Beyond that, a test should pin down that the scene's own boss wave on a stage with a boss, say stage 1, spawns that stage's boss type with its skills wired. It should also check that a stage without one, such as stage 0, still gets a plain `Boss`, and that the combo cooldowns come out as 2, 4 and 6.